The button's right-click and drag-enter handlers still have the signature of thread-start callbacks, taking a plain object. Right-click passes a pointless null, and drag-enter casts its argument back to DragEventArgs. Both already run directly on the UI thread, so their signatures should say what they actually take. That lets the compiler check callers instead of a runtime cast.

MouseButtonsRight(object obj) ignores its parameter. It copies FilePath and the other fields into the context menu and TabBtnUtility, and OnMouseDown calls it with null on a right click. FileDragEnter(object obj) begins by casting obj to DragEventArgs. Its own doc comment says it runs inside OnDragEnter, so the Effect it sets is the one the drag uses. The object parameters look like leftovers from a callback-style dispatch that is no longer used. I am dropping the unused parameter from MouseButtonsRight and typing FileDragEnter's parameter as DragEventArgs, so the cast goes away. Behaviour stays the same: the GetDataPresent(DataFormats.FileDrop) check still returns early for non-file data.

Only the right-click caller has to change with the new signatures. The right-click call becomes MouseButtonsRight(). The OnDragEnter call to FileDragEnter still needs a look to confirm it passes its DragEventArgs straight through; any wrapping delegate would break the build. A test should pin down two things. A right click still fills the menu fields before it opens. Dragging non-file data leaves the drop refused, while files are accepted.